The enums for tracking options and monitor types are referred to by different, clashing names across the view models and UI: per-step versus step-per-step, element versus sum monitor, uppercase names next to mixed-case ones. This makes the code hard to read and easy to get wrong. I want one clear, consistent naming throughout, with no change in behaviour.

In this view model the constructor defaults to MonitorType.MONITOR and TrackingOptions.ELEMENT_MONITOR. The text builder switches on SelectedTrackingOption. SUM_MONITOR emits "PLOT_1" when the type is HISTORY. ELEMENT_MONITOR and the default case emit "PLOT_2" for HISTORY. Elsewhere the same tracking concept appears as PerSteps/PerIteration, StepPerStep and ActualIteration, so one enum is being read through several vocabularies. I settle on EachStep and EachIteration, with MonitorTimeDependent and PlotTimeIndependent for the monitor type. SUM_MONITOR maps to EachIteration, ELEMENT_MONITOR to EachStep, MONITOR to MonitorTimeDependent and HISTORY to PlotTimeIndependent. The branches and their output strings must stay exactly as they are. The comment above the fall-through still names SUM_MONITOR and probably needs a look.

Because the enum members are renamed and not aliased, every reference across the project has to move in the same step or the build breaks. The same applies to the related ProgramMode, ColorScaleTypes and AnalysisStepState renames. The AnalysisStepState mapping is the one to check carefully, since its meaning, not just its spelling, has to match. One risk is enums persisted by name in project or layout files, which would fail to load after a rename; I still need to check that. A test should confirm the generated monitor text is unchanged for every pairing of tracking option and monitor type, including the default fall-through.